The scoreboard's C# code is still full of bare brace blocks that alias an object into a local named withBlock (sometimes withBlock1, withBlock2 and so on) and then set members through that alias. This shows up in the options import check, the period clock reset, applying options, Sportzcast data output, and the web remote handlers, and likewise in the control-panel setup. It is noisy, adds a nesting level, and hides which object is being touched. Please write these as direct member access on the real object. Behaviour must stay exactly the same.

Right now a number of methods open an anonymous brace block, copy an object into a local called withBlock, and then read or write through it. In the imported-files check it aliases m_oInteractiveOptions just to loop over ImportedFiles. In the period-time reset it aliases m_oCanResetMainClock only to read Value once. The options-apply code aliases m_oPeriodTime to set CountDirection. The Sportzcast data handler aliases oData. The web remote handlers alias Response, and in the new-match apply, Request. None of these aliases do any work. They only add indentation and an extra name the reader has to map back to the real one.

The fix is mechanical. I drop each brace block and its local, and use the underlying identifier directly: m_oInteractiveOptions.ImportedFiles, m_oCanResetMainClock.Value, m_oPeriodTime.CountDirection, oData.SetHomeTeamName and so on, Response.Team1Name and so on, Request.MatchNumber and so on. Statement order and every call stay as they are, so for example SaveAndApplyOptions still runs before NewMatch or NewMatchWithTeamReset. The comments move up a level with the code they describe.

I could introduce short helper methods or object initializers for the response objects instead. That would be a bigger and less reviewable change. Plain member access is the smallest change that removes the noise.

There is one semantic point to check. The alias is taken once, and the real field is read at each use. If a field were reassigned between uses inside the block, the two forms would differ. In every case here the aliased object is either a local (oData, Response, Request) or a field that nothing in the block reassigns. Converting the period reset needs some care. The guard that returns early when m_oCanResetMainClock.Value is false now sits directly in the method body instead of inside the block. The block was the last thing in the method, so the early return skips exactly the same work as before. The same holds in the new-match handler: the old block was followed by the 204 response, and the early return lived outside the block, so flattening keeps that flow. For the reference types involved, copying into a local and using the field give the same object. I should still check that none of these is a struct, where the alias would have been a copy. Setting CountDirection or Response fields on a copy would have been a silent no-op before, and flattening would change that. The members used look like class instances, but I need to confirm it.

The control-panel setup code elsewhere has the same pattern, including numbered aliases on the NumberHandler instances. I'm converting those together so the codebase is consistent, with the same care about preserving the order of property assignments and AddEnterKeyController calls.

Tests should pin down unchanged behaviour. A period reset while the period clock isn't the main clock leaves the time alone. Otherwise, count-up resets to zero and count-down resets to GetCurrentPeriodLength. The new-match web request applies team names only when UseTeamScores is on, and it picks NewMatchWithTeamReset versus NewMatch based on ResetTeams. The get-names and new-match-initial responses carry the same fields. The Sportzcast data carries the same values.